Three behaviours of the main window need fixing and pinning down. If the peak count or peak width box holds something that is not a whole number, such as an empty box, starting a peak search fails instead of telling the user the input is invalid. The already found peaks should stay as they are. When the marker grid has been sorted by its index column, moving a marker to the highest or next point renumbers it and moves a different marker on the plot. Finally, cancelling the close prompt for an unsaved trace must leave the window open and usable.

The three peak search handlers, the toolbar button, the menu item and the context menu item, each read both boxes with Convert.ToInt32 before calling measurement.Detect_Peaks. An empty or non-numeric text throws at that point. I want one helper that parses both boxes with int.TryParse. On failure it shows the Message_InvalidInput resource text with a hand icon and returns false. Each handler then returns early. Because the early return comes before Detect_Peaks and AddPeaksToList, the existing peak list is left alone. The test should check both halves: the message text equals form.resourcemanager.GetString("Message_InvalidInput"), and Peaks.blPeaks still holds the same frequencies. I capture the text by handing Ui.MessageBox a callback that answers "OK". I can add this to the end of the existing peak detection test, so the peaks found there are what must survive.

For markers, the to-highest and to-next code rebuilds blMarker[r] with index r + 1 and calls plotter.MoveMarker(r, f). That treats the row position as the marker number, which is only true while the list is in its natural order. After a descending sort on the index column, row 0 is marker 3. Moving it rewrites it as marker 1 and drags plotted marker 1. I want to keep blMarker[r].Index when rebuilding and pass Index - 1 to MoveMarker. That is simpler than un-sorting the grid or mapping rows back through some other lookup, and it leaves the sort in place.

The test needs markers at distinct spots before sorting, or a wrong move would go unnoticed. I add three markers, step marker 2 once and marker 3 twice, then sort descending and select the top row. After to-highest, the indices must still read 3, 2, 1. On the plot, marker 1 and marker 3 sit at 1.8e6 and marker 2 at 3.6e6. After one more to-next, marker 3 is at 3.6e6 and marker 1 is still at 1.8e6. I find the plotted markers through the HMarker tags on Pane.CurveList by their text.

For closing, the close path probably asks about the unsaved trace and should cancel the close when the user answers Cancel. I still need to look at how it handles that answer. I put the check at the start of the graph settings test. The test primes Ui.MessageBox with "Cancel", calls form.Close() and asserts the form is still visible. The rest of that test then works on the same form, which shows it is still usable and not half closed.